In BuildProfileSummaryQuick, the local variable that holds the panel containing the month text box is misspelled "montHost". That makes the code harder to read and search, since every other reference uses "month". It should be spelled correctly, and the profile summary layout and behaviour must stay exactly as they are.

Right now BuildProfileSummaryQuick takes month.Parent, casts it to Panel, and stores it in a local named montHost. It collapses the month text box, builds the profileMonth ComboBox from the twelve es-MX month names, names it through PreloadViewport.Name, and adds it to that host panel. The comment above already talks about "the same parent as the hidden month text box", so the name is just a typo. It has nothing to do with what the code does. I'll rename it to monthHost so it matches month, profileMonth and SyncProfileMonth.

The variable is local and is used in only two places in this method: where it is declared and the Children.Add call. Both get the same new name, and nothing outside the method can see it. No logic changes. The cast, the Collapsed visibility, where the combo box is placed, and the SelectionChanged handler with its profileSyncing guard all stay as they are. No new test is needed, because behaviour is identical. A build that compiles confirms both references were updated. If a layout test exists, it should still find the Month combo box in the same parent panel.